Building generic type parameter slots fails for open generic types such as a bare Dictionary<,> or List<T>, when a type's arguments are still type parameters. Those arguments should come back as unbound slots, while closed types like Dictionary<string,int> keep giving bound slots as today.

Right now the method takes names from type.GetGenericArguments() but converts type.GenericTypeArguments[idx] with TypeNodes.FromType for every slot. For a generic type definition, GenericTypeArguments is probably empty, so the indexing throws. Even where it does return something, any argument that is a type parameter gets pushed through FromType, which has no sensible node for a bare T.

I'll check pt.IsGenericParameter per argument. When it is true, I'll use the name-only GenericTypeParameter constructor so the slot stays unbound. Otherwise I'll bind it via FromType. I'll read from the same typeParameters array I already have rather than from GenericTypeArguments, since both describe the same arguments for closed types and only one of them is reliable for open ones. Checking each argument individually handles partially open types, where some slots are bound and some are not. Tests should show that Dictionary<,> yields two unbound slots, that Dictionary<string,int> still binds to String and Int32, and that a mixed case binds only the concrete argument.